On the printed request-for-quotation form, the request number always shows the demand number, even when a purchase request number exists. Both outcomes of the check on whether the request number is zero format NrZap, so a real request number never appears. The printout should show "year/request number" whenever a request number is set, and fall back to the demand number only when it is zero. Quotation documents currently carry the wrong reference.

Today v_NrWniosku is built from Rok, formatted with "####", then a slash, then a left-trimmed eight-digit number. That number comes from a conditional on NrWniosku == 0, but both branches call Language.Str on NrZap. The condition is therefore pointless, and NrWniosku is never printed. The comment above it matches this behaviour, since it only talks about NrZap. The fix is to make the non-zero branch format NrWniosku with the same "########" mask. I keep the conditional rather than dropping it, because falling back to NrZap when there is no request is clearly the intended rule. The statement after v_DataWniosku, v_NazwaZamowienia, uses the same NrWniosku == 0 test to decide whether a request applies, so the two stay consistent.

The comment needs rewriting to describe the fallback, with an example where NrWniosku is 0. Edge cases: NrWniosku of 0 still gives NrZap, exactly as before. A non-zero NrWniosku now gives its own value, left-trimmed in the same way. A test should cover both cases: Rok 1234, NrWniosku 0 and NrZap 57 should give "1234/57". Rok 1234 with a non-zero NrWniosku should give "1234/" followed by that number, whatever NrZap holds. Any other printouts that build a similar number probably deserve a check for the same mistake.